After a Close/Open cycle on the driver, the device repository that survives still points at the input data synchronization context from the first Open, which Close has disposed. Input handling and error reporting for devices that are still listed should use the fresh context the facade creates on each Open.

The facade keeps the DeviceRepository across reopen and only swaps its Comm and HermesComm references. The repository's _inputContext is set once, in the constructor that takes it, which also subscribes _inputContext_ErrorProvider to that context's ErrorProvider. On the second Open the facade builds a new _inputContext, but the repository goes on holding the one the previous Close disposed. Errors raised by the new context never reach the repository's handler, and any use of the old one hits a disposed object. Rebuilding the repository on every Open would fix it, but it would throw away the devices still listed, which the reopen path is meant to keep.

So I am adding an internal setter, InputContext, that mirrors the constructor's wiring: it assigns the field and hooks ErrorProvider when the value is non-null. The facade then sets it next to Comm and HermesComm, and its comment gets updated to match. I don't unhook the handler from the old context, since that context is disposed and no longer used. Passing null just clears the field. A test should open, close and reopen, then check that an error raised by the new context reaches the repository's handler.